The firmware updater misbehaves in three ways. The firmware query looks for a dump file named "ump" rather than "dump", so it never finds what the tool writes. The version check compares the last digit of the minor cell before the second-to-last, so 1.02.114 counts as older than 1.02.105, and the user is never asked before older firmware replaces newer. After a forced reset (-r), VmmHIDTool leaves its window open and the updater waits on it indefinitely. Unattended runs must find the dump, ask before a downgrade, and finish within the chosen wait time.

QueryFirmware runs the tool with "-s -dump" and then checks for a file named "ump". The comment beside it insists the name is read exactly as written, but the tool writes "dump". So File.Exists is always false and the firmware name and version never come back. I am changing the literal to "dump" and dropping the comment, which only defended the typo.

IsNewerVersion compares cell 1 as an integer, then single digits of the minor cell. It checks the last digit first, so against 105 the current 114 loses on 4 < 5 and the function reports "not newer". I am swapping the order so the second-to-last digit decides first and the last digit only breaks a tie. The doc example "V.2.105" against "V.2.103" still holds, because the tens digits tie and 5 > 3 decides. Equal digits still return not newer. The existing limits stay as they are: only two digits are compared, and a minor cell shorter than two characters throws. I am fixing only the ordering and updating the summary wording to match.

For the reset case I want a dedicated launcher and not the plain RunCommand. It starts the tool with UseShellExecute so the tool gets its own console window, and waits up to maxWaitTime. If the tool is still running after that, it finds the window by its title and sends WM_CLOSE, then waits for the exit. Killing the process would be the obvious alternative, but closing the window lets the tool shut down the way a user would close it. The title lookup relies on a console window being titled with its program's full path, so I pass Path.GetFullPath(command). If that assumption fails, FindWindow returns nothing and the final WaitForExit could hang. I still need to check that FindWindow, SendMessage and WM_CLOSE are declared, and to route the reset call through the new launcher, probably with maxWaitTime set from -w.

Tests should pin down three things. With -i -r -w1, the run ends in roughly the wait time with exit code 0, the new version is written, and no process is left in the run folder. A device at 1.02.114 gets the "newer" prompt, and answering "n" leaves it untouched. The unattended update reports 1.02.105, which only works when the dump file is found.